The filter and response handling in the variable editor reaches the showing variable through explicit casts everywhere. Each use of FiltersApplied, HasFiltersApplied, ResponseThatChanged or Name casts eui.euib.VeShowing to QueVarEntry or Entry first. The question side does the same with QeShowing and its ResponseList. The casts make the code hard to read. They also hide whether the property's own type already guarantees these members. I want the editor to use the showing entry directly wherever its type allows. Nothing should change for users: adding, copying, pasting and deleting applied filters, and tracking the changed response, must behave exactly as they do now.

Nearly every line in this part of the variable editor reads or writes something on the showing variable through a cast. Adding a filter casts to QueVarEntry to reach FiltersApplied. Building the FormEntryChoose dialog casts to Entry to get Name. The paste code casts to check HasFiltersApplied. The response update casts before setting ResponseThatChanged. Nearby code already calls eui.euib.VeShowing.KeepForUndo and reads veShowing.AnswerType with no cast at all. That suggests the showing variable's declared type already carries much of what is needed, and the casts are left over from when it did not.

These members are probably reachable on VeShowing's declared type, so the casts only add noise. A cast to Entry to read Name is pointless if the type derives from Entry. A cast to QueVarEntry is likewise redundant if the variable type derives from QueVarEntry. I still need to confirm in the entry classes that FiltersApplied, HasFiltersApplied, ResponseThatChanged, ResponseList, DataWidth and DataRepeats are all visible on VeShowing's type. The same goes for ResponseList, ZeroStart and AllocateResponseNumbers on QeShowing's type. If any of them is not, the member or the property type has to move so the code still compiles.

I could add a local typed variable in each method and keep a single cast there. That would tidy things, but it leaves the cast in place and repeats the pattern in every method. Dropping the casts lets the compiler check that the members exist on the declared type, which is the check I want. The same cleanup belongs in the drag-and-drop handler, in EntryUpdateVariable's data-width switch, and in the question response code. That includes the casts of ResponseList to List of Response and of rcSelected to ResponseCollection. Otherwise the editor ends up half cast and half not.

Behaviour must not move. A reference cast in C# either passes the same object through or throws InvalidCastException. If the static type already guarantees the member, the cast can never throw. On a null VeShowing, the cast gives null and the member access fails the same way it would without the cast. The null handling that matters sits on FiltersApplied and stays the same. AddFilterStart and the bulk paste path create a FiltersAppliedBlock when the block is null. FilterApplicationDeleteAll shows ERR_Selected_None when the block is null. Deleting the last remaining filter sets the block back to null, which the delete-all check relies on.

The logic around these accesses keeps its shape. Removal still offsets each selected index by removeCount, because earlier removals shift later items. A paste that is not confirmed with Yes still appends only filters whose type is neither Filter nor NotFilter. Otherwise the entry still gets flc.Clone(). Copying everything still puts the whole block on the clipboard, and a partial copy still clones each selected filter. BasesTidy still runs after each edit except delete-all, before EntryUpdateShowVariable and EntryHasBeenChanged. In EntryUpdateVariable, ResponseThatChanged is still recorded before KeepForUndo.

Because this is a type-level cleanup, the build is the first gate. Beyond that, tests should confirm that editing is unchanged. Adding a filter to a variable with no filters creates the block and holds one entry. Deleting every filter leaves FiltersApplied null, and a later delete-all shows the error instead of changing the entry. Pasting into a variable that has filters, answered No, appends only non-Filter types. Answered Yes, it replaces the block with a clone. A partial copy produces clones that share no objects with the entry. Changing a response sets ResponseThatChanged to the active response.